The noise-management gain-reduction checks in the Roxo data log cast their integer thresholds to double explicitly, as in (double)-5 and (double)-8. The casts are noise that makes the range conditions harder to read. They should be written as plain literals, and the logic must stay exactly the same.

In the moderate-reduction check, each entry of NoiseManagementGainReductionPerChannel is compared against (double)-5 and (double)-8. That sets retValue when a channel falls in (-8, -5], and it sets isLessThan8 when any channel is at -8 or below. The values are doubles, so C# already promotes an integer literal to double in the comparison, and the casts add nothing. I drop them so the bounds read as -5 and -8. I am not rewriting them as -5.0, because the promotion makes the suffix unnecessary. Both boundaries stay the same: -5 still counts as moderate and -8 does not.

The same cast pattern shows up in the sibling checks for the -8-or-below case and for MachineNoiseGainReductionPerChannel. I clean those up the same way so they stay consistent. Tests should pin the edge values: -5 and -7.9 count as moderate, -8 counts as severe and stops the loop, and -4.9 matches neither.